Comments in the volume size aggregation code cite internal tracker tags such as "AF-13". They also point at the "tier-1 documents sweep" and the advisory's acceptance criterion, which means nothing to a reader who does not already know that history. The comments should explain the code's rules on their own terms so they stay accurate and readable without outside context.

Several comments in this area carry references that only make sense to someone who already knows the project's history. The SizedEntry summary opens its allocation-not-st_size rule with "AF-13". The placeholder skip in the aggregator ends its comment with the same tag. The "Public" exclusion comment runs onto a second line about the tier-1 documents sweep and an advisory's acceptance criterion. The rules are still right: usage is allocation and never st_size, cloud placeholders are counted but add no bytes, and the Public folder is benign. It is the citations that rot.

I'll drop the tags and keep the rule text unchanged. I'll cut the Public comment down to "the shared drop-folder is benign". That way the return expression stays a single condition with one trailing comment and no orphaned comment line between its operands. The change touches only comments. The Public check, the clientProfile comparison and the placeholder counter keep their behaviour, so no test changes are needed. Other files carry the same tags and probably need the same cleanup.